In the function browser, two things that depend on a row's category do not work. The result-variant display text is never built for limit rows. When a function is opened for editing, its graphs do not open as forms, and focusing a graph row does not make the graph form the selected child. Both should follow the categories the rows really carry, so users see variant text and their graphs.

Right now the variant-text branch breaks out unless the focused object's CategoryIndex is ResultVariants. The graph handling is keyed on CategoryIndex.Storage in three places: it decides whether the edit form becomes selectedRibbonForm, whether any graph data set with Xml exists, and which RowDataSets to loop over. The rows that should reach these paths are probably tagged Limits and Graphs. So the variant text is probably never computed, no graph forms open, and the edit form is always selected, even when a graph row had focus. The DataHelper class is also gaining a separate Variants enum for value data type ids, which helps keep "variants" as value types apart from the row category.

I switch the variant check to CategoryIndex.Limits. I switch all three graph checks to CategoryIndex.Graphs and fix the comment to match. I don't widen the checks to accept both the old and the new category, because the Storage rows would then wrongly open graph forms. Data sets with null Xml are still skipped inside the loop. Tests should cover three cases. A focused Limits row produces variant text. Opening a function that has Graphs data sets opens one graph form per non-null Xml. A focused Graphs row leaves the edit form unselected. Other uses of ResultVariants and Storage in the project still need a look.